When a post attachment changes, subscribers to the attachment change events receive only the attachment, not the post it belongs to. The file and photo galleries need to know which post an attachment is attached to when they react to the change. Handlers should receive the owning post when it is known and null when it is not. Existing callers that pass only an attachment must keep working.

Right now SBPostAttachmentEventHandler takes a PostAttachment and GlobalEventArgs. ExecuteAttachmentChange picks BeforAttachmentChange or AfterAttachmentChange based on the before flag and raises it with just the attachment. A handler that needs the owning post has to look it up from attachment.PostID. That lookup may not work before the attachment is saved, or while a temporary attachment is being moved onto a post. The caller usually already holds the Post, so I will pass it along. I am putting the post first in the delegate signature, and ExecuteAttachmentChange gets a matching Post parameter.

Changing the delegate breaks every existing subscriber. Each handler attached to BeforAttachmentChange or AfterAttachmentChange still needs a look and will need the new parameter. In the static event helpers, the old attachment-only BeforeAttachmentChange and AfterAttachmentChange overloads stay and forward null. New overloads that take the Post call ExecuteAttachmentChange directly. Handlers must treat a null post as normal and not dereference it. A test should check two things: handlers receive the same Post instance that the caller passes, and the old overloads deliver null. It should also confirm the before flag still routes to the right event.